Some names in QuestionSelectionView don't say what they hold. The static lock object is called `_object`, and the list of ACS code IDs built in `QuestionSelectionView_AcsCodeChanged` is called `longs`, even though it holds ints. Readers have to work out what these are for. Rename them to describe their purpose, with no change in behaviour. This is part of a naming cleanup across the views.

The view keeps one static object, `_object`, and every background update block takes it with `lock (_object)` before it checks `IsVisible` and does its work. That block appears in several places. The name says nothing, so anyone reading those blocks has to trace its use to see that it serialises the update work. `updateLock` states its role. I'm keeping it static readonly and the same single instance, so locking behaviour is unchanged. I'm not going to split it into one lock per operation: that would change how concurrent updates interleave, and this is a rename only. In `QuestionSelectionView_AcsCodeChanged`, `longs` is misleading, because `Convert.ToInt32` produces ints. It should be `acsCodeIds` to match `SessionManager.Current.AcsCodeIds`.

Every reference to `_object` in the class has to change together, or the code won't compile. Nothing outside the class should refer to a private static field, but I'll grep to be sure. The same pass renames parameters elsewhere, such as `pGatewayView` to `gatewayUrl`, which needs `this.` to assign the field, and `currentGroup` to `groupNumber`. The string key "currentGroup" passed to JavaScript must stay as it is. No new test is needed beyond checking that it builds and that the stack updates still run.